A continuous section with several columns that starts partway down a page lays its columns out as if they began at the top of the body. The second and later columns on that first page start at the top, overlapping the content above. They should start at the y where the section begins on its first page. On later pages they should start at the body's top.

When page breaks are computed for paragraphs and tables, each new column or page resets the running y to 0. When a continuous section starts, only curSectPr.secFirstPage is recorded, so the vertical position where the section begins is lost. Moving to the next column on that first page therefore treats the column as empty from the top. Column 2 gets more room than exists, and its content is drawn over the single-column text above. I'll store controls.yPos in curSectPr.columns.curPosY when a continuous section begins. A small helper will then return that offset when curPageNum equals secFirstPage, and 0 otherwise. Every place that resets y for a new column or page will call the helper instead of using a literal 0.

That covers the paragraph height walk here, the table row walk, and the NextColumn path that bumps yPos. Page drawing also has to change: for a later column it raises yStartPos and shrinks pageLogicalHeight by the same top. A test should put ten one-column lines before a continuous two-column section. It should check that column 2's first line sits at the section's start y, and that page 2 starts at the body top.